Several UI classes use odd, unclear prefixes on member names, such as `oOppm_widget` and `FFeeReSetSize` in the scroll-click content component and `oOppdicComponentType` in the shared UI tools. This makes the code hard to read and search. These members should follow the project's normal `m_` field convention and use plain method names, with behaviour left exactly as it is.

In NxScrollClickContent, Awake caches the UIWidget and the BoxCollider2D through NxUICommonTools.TryGetComponent into `oOppm_widget` and `oOppm_boxCollider`. Start and OnEnable both call `FFeeReSetSize`, which sets the widget's width and height from intPanelW and intPanelH and then copies the widget's localSize and localCenter into the collider's size and offset. The logic is fine. Only the names are the problem: the `oOpp` and `FFee` prefixes carry no meaning and don't match the `m_` style that PelviLioSpineClip already uses for `m_renderQueue`. I'm renaming to `m_widget`, `m_boxCollider` and `ReSetSize`. This is a pure rename with no reordering or logic changes, so the Awake-before-Start/OnEnable ordering and the null assumptions stay as they are.

These are private members, so the rename stays inside this class. The same cleanup also covers public or shared names, where it does cross files. `NxUICommonTools.oOppdicComponentType` is referenced from the Soldevio.Core helpers, and `PelviLioStaticInfoShow.FFeeAddPingValue` is called from UpdatePingValue, so every call site has to move together or the build breaks. Reflection, Lua or any other string-based lookup of these names probably also needs checking. There is no behaviour to test beyond a clean compile and a quick check that the click area still matches the panel size.